The double and boolean data vectors have no test showing that what they report stays right after the data is edited. Maximum, Sum and MaximumIdx must reflect assignments, inserts, deletes and adds, even when they were read before the edit. Outlier marks must stay with their values when an earlier entry is deleted, and removing one mark must leave the others. OnlyAscending must skip outliers but still compare the rest, and Clear must start afresh. A boolean vector filled to its capacity must still delete an entry correctly. We want these behaviours pinned down so later work cannot quietly break them.

The vector classes, TRtDoubleVector and TRtBooleanVector, expose derived values such as Maximum, Sum, MaximumIdx and OnlyAscending, plus outlier marks set through AddOutlier and RemoveOutlier. These values are probably cached or updated incrementally, so the risky case is an edit that comes after a statistic has already been read. A test that only reads once, after the data is built, would not catch a stale cache. So each case builds a fresh vector with a small local helper, reads the statistic first, then edits and reads again. The edits cover item assignment, Insert, Delete followed by Add, and a Delete that shifts the position of the maximum.

Outliers are probably stored by index. Deleting index 0 from 1, 5, 3, 8 with marks on 1 and 3 should leave marks on 0 and 2. Removing the mark at 0 must then leave the mark at 2 in place.

For OnlyAscending, 3, 2, 1, 10 with the last value marked as an outlier must still be false, because 3, 2, 1 is not ascending even with the outlier skipped. After Clear and adding 1, 2, 3 it must be true, which checks that neither the outlier mark nor the earlier result survives Clear. For the boolean vector I construct it with a capacity of 2, fill it completely, and delete the first entry. It must then hold exactly one entry, false. All of this goes into one fact alongside the existing graph tests, with the owning form freed at the end as the other tests do. This change only adds the test; whether the current vector code passes every case still needs a look.